When a recruit offer is bought after another citizen has been added, such as a specific event citizen, the recruit can end up with the same Id as that citizen. The two then share one roster row and are treated as one. Every citizen needs a unique Id and a row of its own.

Recruit offers (NewRecruit1 to NewRecruit3) get their Id when the offer is rolled. When one is bought, CitizenController copies the offer's data onto the new CitizenStats through AddInfoToCitizenstats and adds the citizen to CitizenList. If a citizen is added in between, for example through AddSpecificCitizen, it probably takes the next free Id, which is the same one the waiting offer already holds. The bought recruit then duplicates it. I could re-roll Ids on every addition or reserve Ids for offers. It is simpler to assign the Id at purchase time, after the offer's info is copied: GetMaxIDCitizen("Playercitizens") + 1 from the data manager. That assumes the max-ID lookup already counts the event citizen, which still needs a look.

The test starts a new game, adds a Farmer through AddSpecificCitizen, buys offer 1 through UIController.BuyNewCitizen, waits, and then asserts five rows and four distinct Ids in CitizenList.